When the app starts while the server is unreachable, a registered camera never resumes streaming once the server comes back: the reconnect attempt starts, but no frames are ever sent. The camera should pick up and stream as soon as the connection is restored, without the user restarting the app. Separately, on Linux under Mono, clicking the help and about links in the form does nothing useful. They should open in the system's web browser, as they already do on Windows.

In the startup routine of frmDetection, the code sets the Start/Stop buttons and tray menu items, then leaves early when NewHost is empty. Only after that check does it subscribe RefreshImage to ModCap.CaptureInformation.CaptureInfo.FrameCaptureComplete. So when no host is available at launch, the subscription is never made. When the reconnect timer later calls start, capture runs but no frame ever reaches RefreshImage, and nothing streams. The fix is to subscribe before the empty-host exit, so frames are handed on whatever the server's state, and RefreshImage and the start logic decide whether to send them. I keep the early exit itself, so btnStart.PerformClick still runs only when a host is known. One thing I still need to check is whether this routine can run more than once per form. If it can, AddHandler would stack duplicate subscriptions. That risk was already there on the non-empty path, but now it also applies to the empty one.

The link handler calls Process.Start with a bare URL for each LinkLabel. On Windows that shell-executes into the browser. Mono on Linux can't do that, so I route all five links through one helper. When Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with the address. Otherwise it keeps the plain Process.Start behaviour.

A test should launch the form while the test server is unavailable, bring the server up, and assert that frame files start appearing. The link change is hard to test automatically, so I'll check it by hand on both platforms.